The Excel report tests already check that the cover page's client-name heading sits directly left of the client's name. Two more layouts can break the same way without any test failing. In the project compliance report, the verdict heading should sit directly above the first rule's ✔ or ✖ mark. In the outdoor unit details report, the electrical information heading should sit directly above the unit's electrical caption. Both placements should be covered so that a misplaced label is caught.

The existing test reads report-1.xlsx through TextCells, which gives cell references mapped to text. It checks adjacency by shifting the column letter of the heading's reference by one with a Regex.Replace on the leading letter. For the two new checks the relation is vertical, so I shift the row number instead. Replacing the digits with their value plus one turns the heading's reference into the cell just below it. Before reading each workbook I call ExcelReportTexts with ReportNo.Rpt06 and ReportNo.Rpt10 so the files are generated first. I look up the headings by their resource keys, D0095F0003 and D0019F0047, rather than by literal text, so the test does not depend on the language.

The compliance mark can be either ✔ or ✖ depending on the project data. An exact KeyValuePair lookup therefore won't work for that check, so I use Any and accept either symbol. For the outdoor unit, the expected value is the first outdoor unit's Master.ErectricalCaptionOU converted to text, which keeps the test tied to the model rather than to a hard-coded string. One edge case: if a report shows the heading more than once, Assert.Contains passes when any one occurrence fits. That matches how the existing client-name check works.